The string hashing helper in the crypto utilities relies on a hand-rolled MD5Managed class instead of the platform's MD5. It should produce the standard lowercase MD5 hex digest, for example for "abc", using the runtime's implementation. This keeps the helper's output unchanged.

Right now Hash encodes the input string as UTF-8, runs it through a new MD5Managed instance inside a using block, and passes the digest bytes to ToHex, with upperCase choosing the letter case. The need is to stop depending on that custom class and use the framework's MD5. The simplest replacement is MD5.Create(). It returns a disposable HashAlgorithm, so the using block, the ComputeHash call and the ToHex formatting can all stay as they are. Only the construction of the algorithm changes. The signature and the upperCase default of false are unchanged, so callers are unaffected.

Other places probably still reference MD5Managed, so I need to look for them before I decide whether the class can be removed. A test should pin the well-known MD5 vector for "abc", 900150983cd24fb0d6963f7d28e17f72, in lowercase by default. It should also cover the neighbouring encrypt/decrypt, password and Base36 round-trips.